Several facade calls send empty strings where the server expects real values. These are the user-accounts lookup when no stored account exists, OTP verification, and password reset. Requests go out without the document number, the verification id or the username. These flows probably fail or match the wrong user until the real session values are passed through.

Right now, when there is no local AccountInfo, the fallback path of the accounts lookup calls GetUserAccountsParameters with DataManager.Email but a hard-coded "" for the personal id. The realm branch passes account?.personalId, so the fallback is inconsistent with it. VerifyOTP builds a VerifyOTPBody whose verificationId is "". The reset-password request sets username to "", yet it already reads DataManager.VerificationID for its own verificationId. These look like leftover placeholders. The values already live on DataManager, so I fill them from there: DocumentNumber for the id, VerificationID for the OTP body, and resetID.Value for the username.

Some edge cases still need checking. DataManager.resetID might be null when reset is reached through an unexpected path, and then .Value would throw. I need to look at where resetID is assigned and confirm it is always set before reset. DocumentNumber and VerificationID may also be null or stale from an earlier session. Tests should pin down that each request body carries the DataManager values and not empty strings, including the fallback branch of the accounts lookup.